The crate reveal code in the shop controller is hard to read. The public reward-reveal method takes a parameter called `num`, and the doc comment has to explain that it is really a reward slot from 0 to 2. In two places a local named `ins` holds the spawned reveal explosion, but nothing ever reads it. Other controllers have the same problem with names like `boolean`, `OBJ`, `mesh2` and `a`. I'd like this file to use descriptive names, with behaviour unchanged, so the reveal flow can be understood without tracing every index.

The gem-spawning routine instantiates a gem from `rarityGems` at `gemsSpawnPos[itemShowCounter]` and copies that spawn point's rotation. It then instantiates a `rarityRevealExplosion` effect there and stores the result in `GameObject ins`, activates the matching `revealItemsBT` entry, and increments `itemShowCounter`. `RevealReward(int num)` shows `items[num]` and `icons[num]` and plays their `FadeIn` and `ItemRevealAnim` animations. It sets the glow particle colour based on `rarityItems[num]`, spawns another explosion into an `ins` local, destroys the stored gem, hides the reveal button, and bumps `itemsRevealedCounter`. Continue is gated on that counter reaching at least 3.

Nothing is broken. The problem is readability. `num` says nothing, and the doc comment exists mainly to explain it. Both `ins` locals are dead: the explosion prefabs are fire-and-forget, and nothing reads the returned object. I'll rename the parameter to `slot` and update the summary to match. Both explosion calls will become bare `Instantiate` calls. I'm not discarding into `_` or adding a helper, because a plain call states the intent most directly and keeps the calls identical.

The edge case to watch is the parameter name. It is public and presumably wired to the reveal buttons. Unity's persistent listeners bind by method name and argument value, not parameter name, so a rename should probably not disturb the inspector wiring. I still need to check whether any script calls `RevealReward` with a named argument. Dropping the `ins` assignments changes nothing at runtime, since `Instantiate` still runs with the same prefab, position and `Quaternion.identity`. Every index use of `num` must be renamed together, including the `rarityItems` switch, `gemsSpawnPos`, `instantiatedGems` and `revealItemsBT`. A missed one would fail to compile, so this part is self-checking.

The same pass covers sibling controllers: `boolean` becomes `active` or `fadeIn`, `OBJ` becomes `icon`, `a` becomes `drainStep`, `mesh`/`mesh2` become `weaponSource`/`sheathSource`, and elsewhere magic equip indices become `EquipType` casts. There is no behaviour to assert, so a test should only check that revealing slots 0, 1 and 2 in any order still activates the matching item, icon and glow colour and destroys the right gem. It should also check that Continue appears only after the third reveal.